The dynamic store's info popups pass a bare magic number, 30, as the layer priority. Every place that opens them has to know that value. It should come from the shared layer-priority definitions, so these popups keep stacking correctly if the priorities are reorganized.

Right now the info button handler in this store controller branches on infoType. For "MysteryBox" it calls GameEventManager.LoadMysteryBoxInfo. Otherwise it calls SpawnItemInfoPopup with an "/objects." path built from itemType. Both calls pass 30 as the layer priority and 4 as the last argument. The sibling controllers repeat the same 30 in their UIManager.QueueDialog calls, with 6 and 5 as the last argument. Nothing says what 30 means, and if the priority scheme shifts, these calls would quietly drift out of order.

I'll replace the 30 with RootView.LAYER_PRIORITY_WARNING_SUB_DIALOGS, which means adding a using for Game.Entity. I'm keeping the trailing 4, 5 and 6 as they are, because this is only about the layer value. I still need to check that the constant actually equals 30. If it doesn't, these popups would move in the stacking order. A test or a manual check should confirm the info popups still open above the store and below real warnings.